When ownership of a companion or other body's net object moves to this client after its attributes were already loaded, the client keeps the stale copy it loaded earlier instead of the current stored values. Once it gains ownership, the client should pick up the latest stored attributes, so changes made by the previous owner are not lost or overwritten.

Right now Ensure returns as soon as Data is non-null, only merging skills. Data is filled once from either the player's m_customData or the ZDO string under Key, and after that it is never reread. For non-player bodies the ZDO is shared, and while another client owns the object it may write newer attributes. If ownership then passes to us, we keep working from the snapshot we took earlier. When we later save, which probably goes through the periodic save timer, we write that old data back over the newer values.

I'll remember whether we were the owner when Data was last loaded, in an owned field. On each Ensure, if the view is valid and IsOwner differs from that flag, I update the flag. If we have just become owner, I drop Data so the normal load path rereads the ZDO. Losing ownership only updates the flag and keeps Data. I also set owned whenever a fresh load happens. An invalid view skips this check, so an unloaded body stays unloaded. A test should give a client loaded Data while it is not the owner, change the ZDO's stored JSON, hand ownership to the client, call Ensure, and check that Data matches the new JSON.